Traffic cars behave wrongly when something is in front of them. A car sitting behind a faster car still slows down and shows red brake lights. When the thing ahead is a plain obstacle with no physics body, such as a wall, the check throws an error. Traffic should brake only for a slower car ahead, or one closer than 2 units, and should simply ignore walls.

Each of the two forward raycasts in CarPrefabScript is meant to guard its braking logic with `hit.rigidbody.velocity.z != null`. That test can never be false, because a float is never null. When the ray hits a collider without a rigidbody, reading `hit.rigidbody.velocity` throws instead of skipping the car logic. So I will test `hit.rigidbody != null`, which is the real "is there a car" question. I will not look for a tag or a component on the hit object. The thing the code goes on to use is the rigidbody's velocity, so checking for the rigidbody is the smallest honest guard. `CarInFront1` and `CarInFront2` are still set to true for any hit, because that sits outside the guard.

The comparison is also wrong. It checks our `Speed` field against the other car's `velocity.z`. Those are probably on different scales, so a car behind a much faster one still decides it is faster and brakes. I will compare like with like, using `RigidbodyThis.velocity.z` against `hit.rigidbody.velocity.z`. The `hit.distance < 2` clause stays, so very close cars still brake whatever their speeds. Both rays, at -XOffset and +XOffset, need the same fix. The test should pin down four things. A car behind a slower car brakes and turns its left light red. A car following a faster car keeps its Speed and its dim back light. A wall in front of a car raises no error. Lane changing still works.